The Events Trigger feature no longer builds against the reworked JTAG and Functions libraries. The device-type, register and memory warning-code, and misc-function enumerations it uses have been renamed or moved. It needs to use the new vocabulary without changing what it does. That means the same resume and exit behaviour, the same detection of DBRDY-low during reads, and "Pulse Trigger Out" offered only on Possum USB connectors. Separately, callers can only reset an event counter. They also need a way to step a numbered counter up or down by one, with an out-of-range index ignored rather than crashing.

This file is written against names that the shared libraries probably no longer provide. The then-action list gates "Pulse Trigger Out" on DEVTYPE.ML or DEVTYPE.CSP. The register, PCI register and PCI cell reads compare WarningCode against Register.RegWarningCode.DBRdy_low. The memory read checks MEM_WARNING_CODE.NONE and DBRdy_low. The exit helpers call MISC_FUNCTION.EXIT_RIP and EXIT_HDT. The other callers being migrated alongside this one use DEVTYPE.POSSUM_USB_1 and POSSUM_USB_2, a namespace-level REG_WARNING_CODE, MEM_WARNING_CODE.ADDR_CONVERSION_ERROR, and MISC_FUNCTION.RESUME and RESUME_IP. So this file has to follow.

I could ask the library to keep the old names as aliases. That would leave two vocabularies for the same values, and the neighbouring features are already moving to the new ones, so I'll rename here too. I'll map EXIT_RIP to RESUME_IP and EXIT_HDT to RESUME, matching how the custom-action code now maps its exits. ExitResumeAll still sets bit 0x10000 in register "10000000008" on each core before exiting through the same call as ExitRipAll, so its doc comment should name RESUME_IP as well. REG_WARNING_CODE is now reached through the LANLETRA.HDT.Functions import rather than through Register. The memory "no warning" case becomes ACCESS_OK, and the DBRDY-low branch keeps setting dbRdyLow.

The device gating needs care. The old check named ML and CSP, and those don't map one-for-one onto the new enumeration. Pulse Trigger Out is a Possum capability, so I'll gate it on POSSUM_USB_1 or POSSUM_USB_2. Raven and any other connector won't see the action. I should check whether any saved trigger configurations reference Pulse Trigger Out on a device that now no longer lists it.

The usings for HDTLib.Breakpoint and HDTLib.Files don't appear to be needed in this file. After the library rework they probably resolve to nothing useful, so I'll drop them. I should confirm the file still compiles cleanly without them rather than assume it.

For counters, the class holds m_countersVal and can zero an entry. The then-action list already offers "Increment Counter", so whatever executes that action, and any future decrement, needs a public way to change a single counter. I'll add increment and decrement methods that take a counter index. Each returns silently when the index is below zero or at or above ETConstants.NUM_COUNTERS, then adjusts the entry by one. I could expose the array instead, but that would let callers bypass the bounds check. I'm not clamping at zero or at an upper limit. A decrement from zero goes negative and overflow wraps, and I'd rather leave that visible than invent a policy here. Whoever wires these to actions should check that the execution path routes through them.

Tests should pin down a few things. Increment and decrement change exactly one counter by one. Index -1 and index NUM_COUNTERS leave every counter untouched and don't throw. The then-action list includes Pulse Trigger Out for both Possum USB types and excludes it otherwise. A register, PCI or memory read reporting DBRDY_LOW sets dbRdyLow, while ACCESS_OK yields memory bytes. The three exit helpers issue RESUME_IP, RESUME_IP and RESUME respectively.